The native-interop helpers behind the progress callbacks are hard to read and maintain. The small holder structs that carry a GCHandle to a managed object have unclear two-letter type names. The functions that resolve those handles back to a VideoStabilizer, SuperResoluter, ImageManipulator, MotionDetector, MotionDeblur, FrameAverager, SVM or event handler have the same kind of names. Anyone tracing a save, scan or process update has to decode which holder belongs to which plugin. The goal is to give these types and functions descriptive names throughout the code, with no change in behaviour, so the interop layer can be followed and changed safely.

Each plugin state block has the same layout at its start. Word 0 points at a 4-byte holder that contains a GCHandle to the opencveventhandler, and the word at offset 4 points at a holder for the owning plugin object. The update callbacks uu, uw, va, vd, vf, vg and vl first check a suppression flag, which sits at offset 24 for the VS, SR and IM states and at offset 32 for the MD and FA states. If the flag is not 1, they resolve the event handler through wt and copy the progress fields onto it. They then resolve the plugin through wu, wv, ww, wx or wz and call its Invoke method. The holder types are dz, ea, eb, ec, ed, ee, ef and eh, and wr is the function that allocates the handle into a holder.

None of these names say what they refer to, and that is the whole problem. A reader has to open each reader function to learn that ea holds a VideoStabilizer and ed holds a MotionDetector. GetEventHandler already exists under a readable name, yet the callbacks go through wt, which has an identical body. I want each holder type named after the object it roots. I want each reader named Get plus the target type, and the allocator wr renamed SetEventHandler, so that the callbacks read like what they do.

The code suggests a tempting alternative: the eight readers differ only in their cast, so one generic reader over T could replace them all. I am not doing that. A plain rename leaves every body untouched. The distinct pointer types keep a caller from passing a MotionDetector holder where a VideoStabilizer holder is expected. Each reader keeps its own cast, which throws InvalidCastException on a mismatch. I also keep wt rather than deleting it, because other callers probably still use it. The callbacks switch to GetEventHandler, and the doc comments that say wt is identical remain true.

Behaviour has to stay exactly as it is. Handles are still stored and read as int, so the 32-bit pointer assumption remains. The comment on SetEventHandler should keep saying that GetEventHandler, wt and the other readers share it. A zero word still makes the GCHandle conversion throw InvalidOperationException. The fields are still copied before the Invoke call, so the managed side sees this call's values. I also need to update the doc comments that name wt, wr and "wv to xa" so they refer to the new names.

The renames reach beyond this file. The holder struct declarations themselves need the new names. The constructors of VideoStabilizer, SuperResoluter and ImageManipulator allocate the holder with new(4) and store it at offset 4, so they must use the new holder types. So must their Destroy paths, where the delete casts pick the delete overload. GetThumb and NextThumb build EventHandlerHolder instances. MotionDetector, MotionDeblur, FrameAverager and SVM probably follow the same pattern and still need a look, as does any remaining caller of wr or of the old reader names.

Because this is a pure rename, the compiler is the main check: every use of an old name has to fail to build until it is updated. Beyond that, a test should drive a plugin update and assert three things. When the flag is not 1, the handler's Progress, ProgressMax, duration or the Save and Scan progress fields hold the values from the state block at the moment the matching Invoke event fires. When the flag is 1, no event fires. Handing a reader a holder for the wrong type still raises InvalidCastException.